The topology test suite mixes checks of plain topology behaviour with tests that lean on process-wide state or on concerns outside the topology entities. These include the global message context, the licence check for adding ECUs, the shared clipboard, automatic renaming of copied ECUs, read-only handling on delete, and replacing an ECU in the list by index. Such tests are harder to keep stable and to run in isolation. I want the topology and tree-node suites to cover only connector/channel rules, list filtering and deletion of a writeable entity, with no reliance on shared global state.

Today the topology tests include `NamesAreUniqueInTheirList`, which checks that copied ECUs get distinct names and that an explicit name like "Gateway" is kept. They also include `LicenceForAddingEcusIsRefusedWithAMessage`, which clears `MessageForwarder` context, calls `CheckLicenseAddEcu` and expects exactly one `LicenseNotAvailableErrorMessage`. In the tree-node tests, `Clipboard_HoldsOneFormatPerTypeOrOneForAMultiSelection` copies clusters and inspects clipboard formats through `InClipboard`. The delete test marks `Ecu2` read-only and checks that its menu item is disabled, then deletes the whole topology node. The ECU filtering test replaces `Ecus[0]` with a fresh ECU. The message and clipboard tests depend on static or system-wide state, so they are probably order-sensitive when run beside other tests.

I could try to isolate that state with fixtures. But the intent is a narrower suite, so I am dropping these tests rather than rebuilding them. I am not touching the licence or clipboard code itself. The filtering test keeps its move-and-remove steps but no longer assigns a new ECU by index. After `third` is removed, the unfiltered list should read `Ecu2` then `Ecu1`. That assertion must match exactly, since it is the only remaining check on the unfiltered list. The delete test becomes `Delete_RemovesTheEntityWhenNoHandlerIsAttached`. It should pin down that clicking "DeleteMenuItem" on `Ecu1` marks it deleted and leaves only `Ecu2` listed. The rest of that method still needs a look so it does not keep stray read-only or handler steps.

Once these tests go, several usings become unused and should be dropped. In the topology tests these are `torneTec.SystemDesk.Core` and the `TreeNodes.Messages` namespace. In the tree-node tests they are those two plus `System`. `System.Linq` stays because `Select` and `Distinct` are still used. The connector/channel assertions above the removed test are untouched.